Opening an NPC shop can show the wrong trader or nothing: the wholesale screen reads its trader as soon as it opens, but that trader is only assigned afterwards, and the utility shop never gets its item list at all. Both screens should show this NPC's goods from the moment they open.

In the interaction handler, after casting input to InputPlayer, the code first handles the ownedShip branch, which does its work when the player is not already inShop, and warns "You do not own a ship (yet)!" when the player has no ship. Only after that does a switch on type run. For wholesale it sets shopUI.npcTrader to this and calls updateInventoryList; for utility it does nothing. The shop screen probably opens inside the ownedShip branch and reads npcTrader straight away, so it sees the previous trader or null. The utility screen is never told which NPC it belongs to.

I'll move the switch ahead of the ownedShip check. It still runs for players without a ship, as before. The utility case will call utilityShopUI.updateItemList(this). Opening the screen later would also fix the ordering, but filling the data first is the smaller change and leaves the inShop logic alone. A test should open a wholesale shop and check that npcTrader is this NPC at the moment the screen opens. It should also check that a utility shop lists this NPC's items, and that a player with no ship still gets the trader set.